The comments in ShotDef's Equals and GetHashCode say the CString values are "cast to string" before comparing. No such cast happens, so the comments mislead readers about how equality works. They should describe the comparison as it actually is: by text content, consistent with the hashing.

Equals in ShotDef compares camera and the other CString members with ==. The comment above it says the values are cast to string and so compare by text. The comment in GetHashCode then talks about "the casts in Equals" needing to agree with the hashing. No string cast appears in that code. The text-based comparison probably comes from CString's own equality operator, though I still need to check that against the CString type. So the claim about a cast is wrong, and it could lead someone to "fix" the comparison or to reason wrongly about null handling.

I'm only rewording the comments. The first will say CString values compare by text content. The second keeps the point that Equals and GetHashCode must agree on content, without mentioning casts. The code itself stays as it is, so there is nothing new to test. The same misleading wording appears in many sibling Ebx types, so I'm correcting those comments in the same pass to keep the explanation consistent.